On some endless-world levels, such as 127-02, 126-24 and 125-42, the game board does not come out right: one level throws while its dice pairs are being placed, and on others a die goes missing from the board. Every level should draw all its dice without errors, and a test should hold that in place.

In endless worlds a level holds world − 119 pairs, so many dice go onto a crowded board. In PlayerController, the placement branch runs when `mDrawDiceTotal > 1` even if `mDrawDiceNearEmptyPos` is empty. That is probably where 127-02 throws, so I require at least one near-empty position before taking that path. A placed block also keeps a stale `tileNowId` until it first moves. It needs setting both at placement and wherever blocks are reset to `tileStartId`. The quarter-turn parsing in `GameDrawFindLeveParseAngle` and in LuckyBlockRoll rounds angles near 360 up to 4 instead of wrapping to 0, which probably gives face keys that match nothing. The likely result is the lost die on 126-24 and 125-42.

Those fixes need a regression test in MainSceneTests. It is a theory over the three levels, with the endless package unlocked through prefs. It checks that the level text reads world-level with a two-digit level and that the board shows exactly 2 × (world − 119) digits. It also asserts that `Host.errors` stays empty, so the throw on 127-02 is caught as well as the missing dice.